The method that fetches list-type values for a general template parameter returns the wrong data. It pulls the generic parameter list and ignores which template was requested. Callers need the list-type values for the specific template and parameter they pass, scoped to the organisation.

GetGeneralTemplateParameterListTypeListGet takes GeneralTemplateId, GeneraltemplateParameterId and OrgId. It currently executes sExamination.pGeneralTemplateParameterListGet, which is probably the same procedure the plain parameter-list getter uses. It only sends @rGeneralTemplateParameterId and @rOrgId. GeneralTemplateId is accepted but never used, so the result can't be narrowed by template. It also isn't the list-type data the method name promises.

I'll point the method at sExamination.pGeneralTemplateParameterListTypeListGet and pass @rGeneralTemplateId alongside the existing parameters, using the same GetSqlParam pattern as int SqlDbType. Editing the shared procedure instead would risk breaking the other caller. The new procedure still needs a check that it exists in the database with exactly these three parameter names. Its columns must also map onto GeneralTemplateParameterList. The try block and the ToList conversion stay as they are. A test should confirm that two templates sharing a parameter id return only their own list-type rows for a given OrgId.